Two loops in the Diamond code that walk the gem bag's opened slots use a one-letter counter named `b`. One loop rebuilds `m_mergeAry` and the other refreshes each slot's display. The name does not say what it counts, so anyone reading or debugging these loops has to work it out again. The counter should have a name that says it is a slot index. Behaviour must stay exactly the same.

Both loops take the backpack info for `Goods.ContainerType.Item_Location_Gem_Bag` and count a `byte` from 0 up to, but not including, `m_openedCount`. Each pass uses the counter as the key for `m_goodsOfIndex.TryGetValue`. In the first loop the goods found are cast to `Goods.ItemInfo` and collected for merging. In the second loop the counter and the goods are passed to `UpdateGoodsByIndex`. The counter is a bag slot index in both places, but `b` only tells you its type. I'll rename it `slotIndex` in both loops. That matches what `UpdateGoodsByIndex` and `m_goodsOfIndex` already call it, and it is the value they are keyed by.

This is a rename and nothing else. I keep the type as `byte`, because the dictionary lookup and `UpdateGoodsByIndex` probably expect a byte key, and widening it to `int` would change overload choice and key type. The bounds, the null check on the looked-up goods, and the early return before the second loop all stay as they are. The name is local to each loop, so no other code is affected. A test only needs to confirm that the merge list and the per-slot refresh give the same results as before for a partly filled gem bag.